The ralritor_transporte_carga entity types its key, codi_transporte_carga, as a 16-bit integer. Codes above the Int16 range cannot be represented or loaded through this model. The key should be a 32-bit integer on the property, its backing field and the Createsupra_transporte_carga factory, so the model matches the underlying column and larger codes work.

Right now ralritor_transporte_carga declares codi_transporte_carga as Int16 in three places: the public key property marked EntityKeyProperty=true, the private backing field _codi_transporte_carga, and the first parameter of the static Createsupra_transporte_carga factory. This is probably because the column was widened to an integer in the store while the entity code kept the old short type. Materialization would then fail or truncate once values pass the Int16 range. The same drift shows up elsewhere in this change set, for example codi_st_pis_cofins_vigencia, so I'm treating it as one model-wide regeneration rather than a local hack. I'm widening the type in all three spots and leaving codi_st_icms as Int16, because nothing says that column changed.

Changing only the property would not compile against the field. Changing only the factory would leave the key mismatched. Other concerns still need a look. The conceptual and storage mapping has to declare Int32 too. Callers that pass or compare short values should still compile through implicit widening, but any code that assigns this key into an Int16 now needs a cast. A test should create an entity with a code above 32767 and confirm it round-trips as the key.